The example's Level builder holds not only the pieces the example scene needs but also many builders that only the tests use: other turret kinds, their shots, the special buildings, crystal nodes, generators and explosions. That makes Level long and hard to read as an example. The test-only builders should live apart, and the tests should keep working as they do now.

At present Level carries everything. QuadCannon, for example, wires up its build bar, health bar, range and people indicators, four muzzle points, slotting menu, drop crate and rubble inline. Test-only builders such as Harvester, Beacon, Barricade, Mine, OrbitalStrike, CrystalNode, Generator, Shot and Explosion sit beside it. I want a separate static class, TestLevel, that holds the test-only builders. It is built from Level's pieces, so it can use Level's helpers through a static import. Level keeps a generic Turret<T>(name, muzzles, shot), and QuadCannon becomes a thin call to it. TestLevel's own Turret<T> then adds what each kind needs: Turret3D, DirectionalTurret, LaserTurret and AcidSprayTurret. Helpers TestLevel leans on, such as DropCrate and Bar, have to become public. I move the builders rather than copy them, because copies would drift apart.

In this file only the calls change. The prefab loop, the CrystalNode calls and the Generator call go through TestLevel, while Level.Monster, Level.Tile, Level.RepairSmoke and Level.Begin stay on Level. The other test classes, such as BuildingTests and ProjectileTests, need the same renaming. Because the behaviour should stay the same, the existing tests are the check: they should still pass unchanged apart from the builder names.